The Julian–Gregorian calendar class is hard to read and maintain. The private method that resets the switch dates is misspelled as "Reflesh". Many locals have cryptic names such as s, cifo, qn, wned, cU, cUU, RDate, MoreNarrowRange, TransianceYear and tBase. In AddMonths, the two year-month bounds have each other's names, and a comment has to warn about it. Some casts and temporaries add nothing. I want the class to read clearly so the calendar-switch logic can be checked by eye. Every date calculation, formatting result and exception must stay exactly as it is today.

The class converts between Julian and Gregorian dates around a configurable switch. The constructor stores the switch type and calls a private method named RefleshChangeJGCalendar, which sets EndOfJulianCalendar and StartOfGregorianCalendar for each preset. The spelling is simply wrong. That method also copies its parameter into a local `type` only to switch on it, so I can switch on jgType directly. The comment in the constructor names the method, so it has to be corrected along with it.

The worst naming problem is in AddMonths. It builds two yyyymm numbers to test whether the target month spans the switch. The one called StartOfGregorianCalendarDate is computed from EndOfJulianCalendar, and EndOfJulianCalendarDate is computed from StartOfGregorianCalendar. A comment says "despite their names". I will name them endOfJulianYearMonth and startOfGregorianYearMonth after what they actually hold, keep the comparison as `>=` the Julian-end bound and `<=` the Gregorian-start bound, and drop the apology from the comment. In the same method I will rename these locals:
- estimation becomes targetYearMonth.
- targetDate becomes targetDay, because it is a day-of-month.
- postfixYear1 and postfixMonth1 become followingYear and followingMonth.
- RDate and MoreNarrowRange become lastDateOfMonth and lastDayOfMonth, which is what the clamping comment already describes.

Elsewhere the work is mechanical:
- In the switch-date setter, s becomes switchDate, and I drop the `(long)` casts on gcalendar.GetYear and jcalendar.GetYear. The DateTimeDataset constructor is called with literal ints in RefreshChangeJGCalendar, so an int year is accepted; I will still confirm the parameter type.
- In the format-info builder, cifo becomes culture.
- In the digit-scanning loops, qn becomes ch.
- In the Julian Day computation, TransianceYear becomes yearDays. The unused-beyond-return tBase goes away and the expression is returned directly.
- In the year formatter, the one-use temporaries y, wned, cen, cUU and cU are inlined. Each keeps its own format string, including "00", the bare ToString() and "0".

One change needs a check rather than a rename. The code calls `((System.Globalization.Calendar)this).GetYear(time)`, and I want to write `this.GetYear(time)`. If JGCalendar overrides GetYear(DateTime), virtual dispatch makes both forms identical. If the class instead declares a hiding or overloaded GetYear that binds differently for the type of `time`, the call would route elsewhere. I need to look at the GetYear declarations before making that edit. I am leaving the year-start and lost-date logic around it untouched.

Order-sensitive code stays in place. StartOfGregorianCalendarTicks still comes after StartOfGregorianCalendar is set, because ToExDateTimeTicks reads it. The Julian Day sum keeps the same terms, only in a returned expression instead of a temporary. Floating-point addition order matters here, so I keep the operand order exactly: 1720994.5 + monthDays + gregorian + yearDays + IntermediateValue. Nothing public is renamed, so no callers outside the class should need to change. The method is private, but I will still search the project for the old spelling in comments or reflection.

Since the goal is zero behaviour change, tests should pin current outputs:
- AddMonths across the switch month for the Roma preset: a day among the lost days snaps to the last Julian or first Gregorian day, and 31 into a 30-day month clamps to 30.
- The user switch setter, where 1582-10-15 Gregorian yields an end of 1582-10-04 Julian.
- The Julian Day value of 2299160.5 for 1582-10-15.
- The "c", "cc", "C" and "CC" formats for 1582, 2000, year 0 and year -100.
- Parsing of digit runs.
- The formatting-info fallback path when no Gregorian optional calendar exists.